The finance report page still refers to the shared client helpers through the old CarpaClientCommon namespace. It uses it for the current accounting year and period, and for the account lookups that compare begin and end accounts. Those helpers now live in the CarpaClient namespace. Because of that, this file no longer lines up with the rest of the client. Please bring this page onto the CarpaClient namespace so it builds together with the other report, init and menu code that is moving the same way. Nothing the user sees should change: default period selection and the begin/end account check must work exactly as before.

Right now the page imports CarpaClientCommon and fully qualifies three helpers through it. SysData.AcYearPeriod and SysData.AcPeriod build the text that picks the default item in the BeginPeriod and EndPeriod combos. AppUtilsClient.GetbaseInfoCach("ftype", …) fetches the user codes behind the "开始科目不能大于结束科目！" check. The sibling files being moved with this one reach the same classes, and more (UserInfo, DitDefInfo, SysCon, Common.LimitUtils), as CarpaClient.X. So the classes now belong to CarpaClient, and the old qualifier will not resolve.

I'm doing a plain rename. I change the using directive to CarpaClient and rewrite each CarpaClientCommon. prefix as CarpaClient., and I leave the logic alone. I could drop the explicit qualifier altogether, since this file sits in CarpaClient.Report.finance, and the enclosing namespace probably lets a bare SysData resolve. But keeping the full CarpaClient.SysData form mirrors what the other files do and keeps things unambiguous. That matters if some other SysData or AppUtilsClient lives in an imported namespace such as Galbenia or Carpa.Net. For the same reason, the using CarpaClient line is probably redundant inside a CarpaClient.* namespace, but it does no harm and matches the init file.

I'm deliberately not touching behaviour. The period match still builds year plus a zero-padded period: for a one-digit period, 0 + AcPeriod.ToString() concatenates to a string like "03". If nothing matches, iRow stays -1. The account check still fails only when string.Compare returns exactly 1, and it is still skipped when either end is open. These are quirks to keep, not to fix, in a namespace move.

Other files beyond those listed still need a look. Anything still referring to CarpaClientCommon or CarpaServerCommon.Proxy, which becomes CarpaServer.Common.Proxy in one sibling, has to move too, or the build breaks. There is not much to unit-test here. The real check is that the project compiles with no remaining CarpaClientCommon references. A smoke test should confirm that, with the current period set, both period combos still open on year+period, and that choosing a begin account whose code sorts after the end account still raises the same error.